The DomainRepository and HostRepository constructors name their IDirectoryEntryFactory parameter "directoryEntryProxyFactory". The name suggests a proxy factory that isn't there. The parameter name should match its type so readers and DI-related tooling are not misled, with behaviour unchanged.

Both DomainRepository and HostRepository take an IDirectoryEntryFactory as their first constructor argument but call it directoryEntryProxyFactory. They then forward it unchanged to the DirectoryRepositoryBase constructor along with the LDAP connection factory, query builder and directory context factory. Nothing in these constructors treats it as a proxy, so the "Proxy" part of the name is misleading. Renaming it to directoryEntryFactory makes it agree with its type and with the other parameters, which are already named after their interfaces.

I am only renaming the parameter. The types, their order and the base call stay the same, so DI resolution by type is unaffected. C# allows named arguments, though, so any caller that passes directoryEntryProxyFactory: explicitly would break. That probably doesn't happen for internal classes built through a container, but a quick search is worthwhile. The same stale name may also appear in other repositories deriving from DirectoryRepositoryBase or in the base class itself, and those still need a look. No new test is needed. Existing construction and resolution tests should keep passing.